The parameters and configuration loaders build their file paths with hard-coded backslashes, such as "Config\\parametros.json". That only works on Windows. On Linux or macOS, including the new xunit test run, the code looks for a file literally named with a backslash. The result is that parametros.json is never found where the tests expect it, and Configuracion.cfg is never read from the Config folder. Both files should resolve inside the Config directory on every platform. The behaviour for missing or corrupt files should stay the same.

Read_Parameters checks File.Exists("Config\\parametros.json"). If the file is there, it deserializes it with JsonConvert. If that throws, it deletes the file and rewrites it from the in-memory Parameters using GameDevWare's serializer. If the file is missing, it writes the current Parameters out. Read_config does the same existence check and read for "Config\\Configuracion.cfg". On non-Windows systems the backslash is an ordinary filename character, so every one of these calls targets the wrong file. The tests expect Path.Combine("Config", "parametros.json") to appear after the first Read_Parameters call. They also expect the copied Config/Configuracion.cfg to populate rebars and Units, and both fail for that reason.

The smallest portable fix is to build each path with System.IO.Path.Combine("Config", name). Path.Combine inserts the platform separator. A forward slash would probably also work on Windows, but Path.Combine states the intent and matches how the tests build the path. I'm keeping the paths relative to the current directory, because the test Workspace sets Environment.CurrentDirectory, and switching to a base-directory path would break that. I'll repeat Path.Combine inline at each call rather than add a shared helper, since the request is only about separators. Other places in the project that use "Config\\" or other backslash paths probably need a look too.

There are some edge cases. A corrupt parametros.json must still be replaced by the in-memory values, so after writing "{ not json" and setting beam_cover to 0.05, two reads should keep 0.05. If Configuracion.cfg is deleted, Read_config must leave configuration untouched, with empty rebars and null Units. Tests should pin down that the file is created on first read, that the default values survive a round trip, and that the shipped configuration loads.